Several master-data readers each keep their own copy of the code that turns a comma-separated id column (recommend ids, reward item ids, quest ids) into a list of ints. I want them to share one parser so their behaviour cannot drift apart.

Today the search master reader has a private parseIds, the two ranking-reward readers each have a private parseItemIds, and the travel reader parses quest_ids inline. All of them split on commas, skip empty pieces and keep a 0, which means "no skill" in the search data. The copies differ only in form. The methods guard against an empty string up front and test each piece for null, while the travel loop splits directly. Each fix would have to be made in four places. I will add one public static Database.ParseIds, modelled on the travel loop, and call it from all four readers. I am putting it on Database rather than in a shared base class because the readers probably already use that class.

The empty-string guard is not needed. Splitting "" yields one empty piece, which is skipped, so the result is still an empty list. I should not use RemoveEmptyEntries, because it hides nothing the explicit check does not already handle. A test should pin down these cases: "" gives an empty list, "1,2" gives [1,2], "1,,2," gives [1,2], and "0" gives [0]. A non-numeric piece should still throw, as it does now.